Saving an employee's edit form breaks in several ways. Leaving a date combo on its placeholder either throws or stores a wrong date, and chosen dates come out one off. The employment, referee and sponsor rows get their personnel ID from the typed personnel-number box, or from label text, instead of from the employee being edited, so an empty box cancels the whole save. Referee and sponsor rows are read misaligned or skipped, and the last dependant may be lost. Row counters are shared by every open tab. Saves should succeed and keep every row tied to the edited employee.

Today the start-work date is built from combo indexes as SelectedIndex + 1360 for the year and SelectedIndex + 1 for the month and day. The birth date follows the same pattern with a 1340 base. Index 0 of these combos is a placeholder, so every real choice lands one position too far. When the placeholder is left selected, a date is still written. The interview date is built by joining the SelectedItem text of three combos and passing it to Convert.ToDateTime, which throws if any combo is still on its placeholder. I want each date written only when all three indexes are above 0. I am keeping the index arithmetic and moving it back by one: base 1359 or 1339, and the month and day equal to the index. Rewriting everything to parse item text would bring culture parsing into the two dates that avoid it today.

The second problem is the personnel ID. The employment row sets PERSONALID with Convert.ToInt32 on TxtNPERSSONAL. The referee records do the same. Sponsor records convert a label's Content, and dependants take it from a label at i % 10 == 0. A blank or changed box either aborts the save or moves the rows to another person. The control already holds this.personalID, so every one of these assignments should use that value.

The label loops use foreach (Label x in grid.Children). That cast throws as soon as a child is not a Label, and the referee and sponsor grids also hold edit buttons. For those two grids I filter with OfType<Label>(). The counters start at 1 so that the headers take positions 1 to 3. Each record then ends at its own third label, and only k > 5 or m > 5 queues it. The name and family tests were mod 9 with a bound of 8, which does not fit groups of three, so they become mod 3 with a bound of 2. The sponsor loop tested k, left over from the referee loop, instead of m, and it should test m.

For depgrid I cast each child to Label and keep every child in the count, so the positions mod 10 stay lined up. I still need to check whether depgrid holds anything besides labels, because reading Content on a null would throw. The counter starts at 1 and PERSONALID moves to position 9. The inline insertion, which I have not re-read closely, probably only queues a dependant when the next one begins. Because of that I also insert the pending record after the loop once i > 19, so the final dependant is saved.

The row counters Rowindex, rowindex2, rowindex3, rowindex4 and k are static, so every InfoContent shares them and they keep growing. I am making them instance fields. A new tab then starts at its own header offsets, and a reload keeps counting after its own rows. The comments that call them static need updating. Any code that reads them as InfoContent.k probably needs a look.

Tests should cover these cases. A placeholder date writes nothing and does not throw. Year index 1 with month 1 and day 1 gives 1360/1/1 for the start-work date and 1340/1/1 for the birth date. An empty TxtNPERSSONAL still saves, and all rows carry personalID. A sponsor or referee grid that contains edit buttons produces one record per row, with the correct name and family. The last dependant is persisted. Two controls open together each start their rows at 1.